The test names and file header comments in the Modem2SIM test suite are tied to assignment numbers like "Job2_", "Job3_", "Job4And5_" and "Задания 2, 3, 11, 15". Those numbers mean nothing to anyone who lacks the original assignment list. Test runner output should say what behaviour each test checks, such as connecting locally to each model, finding modems on COM ports, putting the address in frames and exchanging VTP. The tests themselves should behave exactly as they do now.

Right now every test method in this file carries a job-number prefix: Job2_ConnectsLocallyToEachModel, Job2_AnotherModelOrNoModemIsReported, Job3_ThreadFindTellsTheModelOnEachPort, Job3_ThreadFindAsksCheckModeAgainWhenTheAnswerIsLost, Job11_AddressCheckBoxPutsAddressOneInFrames and Job15_VtpExchangeFramesCommandAndChecksAnswer. The first-line comment also lists the task numbers ahead of the feature descriptions. The part after the prefix already describes the behaviour well, so here I only need to drop the prefix and keep the rest of each name. In the header comment I keep the Russian feature summary and cut the "Задания …:" lead-in.

I could put the job numbers into xUnit traits or into a comment on each test, but that would keep the same meaningless reference alive. Dropping it is simpler. The rename has to run across the whole suite so the naming stays consistent. The remote server tests lose Job8To10_. The configuration tests also lose their prefixes, and there the leftover names need more care. Job4And5_WiFi, Job4And5_ISM and Job4And5_1xSIM say nothing once the number goes, so they need real descriptions such as WiFi_ReadsAndWritesChangedFields. Names that would begin with a digit, like 2xSIM4G or 1xSIM, are not valid C# identifiers, so those get a Modem prefix.

None of the test bodies, InlineData rows or PtyPort setups change, so behaviour stays the same. The main risk is that something filters tests by the old names, such as a CI filter or a script matching "Job". That still needs a grep across the project. Afterwards, the test run should discover the same number of tests under the new names, and they should pass as before.